The notification helper no longer builds cleanly: the simple name `CardDetails` is probably ambiguous now, because both the plug-in's database entity and the domain model define a type by that name and both namespaces reach this file. The card-details methods need to keep returning and accepting the domain model type, while repository queries keep working on the stored entity. Separately, saving an app setting always requires an explicit encryption flag, even though most callers save plain values. It should be possible to omit the flag and get unencrypted saving.

Today the helper refers to `CardDetails` everywhere without qualification. GetAllCardDetails reads rows through `UnitOfWork.Repository<CardDetails>()` and matches them on `QueueId`, then builds a result list of `CardDetails` objects carrying `ID`, `NotificationTypeId` and so on. GetCardDetailsBasedOnQueueId builds the same object from `notificationObj.CardInfo`, and SaveCardDetails takes one as input. So in one method the same name stands for two different things: the repository entity and the domain object handed back to callers. It only resolved while a single `CardDetails` was in scope, and now both appear to be.

I want to make each use explicit rather than rename either type. A file-level alias binds the bare name `CardDetails` to `Plugin.Notification.Entities.CardDetails`. Then the repository call and anything else that touches the stored row keep their current text. The public surface (the return types, the list, the `new` expressions and the SaveCardDetails parameter) I spell out as `DomainModel.CardDetails`. Sibling helpers seem to solve the same clash the other way, aliasing `CardDetails` to the domain model, because in those files the domain type is the common case. Here the entity is what the bare name is used for inside the bodies, so aliasing to the entity keeps the edit smallest. The signatures become more verbose, but they match the domain type the interface presumably exposes. The SaveCardDetails body and any other unqualified uses further down in the file still need a look, to confirm each means the entity and not the domain object.

The second part is SaveAppSettingValue. I give `needsEncryption` a default of `false`, and the interface declaration gets the same default. With C# optional parameters, the default that applies depends on the static type at the call site, so the two declarations have to agree. Otherwise calls made through the interface and calls made on the concrete class would behave differently. Existing callers that pass the flag are unaffected. The masking of the logged value also stays as it is: a value is still shown as "****" when `needsEncryption` is true or the setting is `EAppSetting.RandomSecureKey`, whether the flag is passed or defaulted.

Edge cases to keep intact: GetCardDetailsBasedOnQueueId still returns null for a queue id of zero or less, and also when the notification or its `CardInfo` is missing. GetAllCardDetails still skips notifications that have no matching stored row.

Tests should pin down three things. GetAllCardDetails and GetCardDetailsBasedOnQueueId return domain objects populated from the stored entity. The null paths still return null. Calling SaveAppSettingValue with only two arguments, through both the interface and the class, stores the value unencrypted.